In `Shell.Do`, the incoming command line is trimmed three separate times: once for splitting, once to take the argument text, and once for the error message. This is repetitive and easy to get out of step. The line should be trimmed once and used the same way everywhere, with no change in behaviour.

Right now `Do` calls `line.Trim()` three times. It trims before splitting into words `w`. It trims again to cut off `w[0]` and pass the rest to `Command`. It trims a third time inside the catch block to build the "cannot read: " log message. Each call that removes whitespace allocates a new string, and each repeats the same work. If someone later changes one of these calls and not the others, the offset from `w[0].Length` could stop matching the string it slices. I plan to reassign `line` to its trimmed value once at the top and use that in all three places.

Behaviour should stay exactly the same. A blank or all-space line still gives `w.Length == 0` and returns early. The rest-of-line passed to `Command` is still the trimmed line with the first word removed, then trimmed again. A test should confirm that a command with leading spaces passes the same argument text as before. It should also confirm that a failing command logs its trimmed text.